Two problems in the trouble watch. When a terminal answers the 0x0118 trouble query with a reference to a log file, that log is never fetched, so operators cannot see it. Also, once the automatic line and trouble watch threads start, the window loses its handle to them. Those running threads can then never be stopped or restarted, for example when settings change or a manual watch finishes.

Right now AutomaticWatch creates m_ThreadLineAutomatic and m_ThreadTroubleAutomatic and starts them as background threads. It then sets the fields to null, as the old comment says. The threads keep running, but nothing can join them, check IsAlive, or tell a new instance from the old one. Stopping and restarting the automatic watch needs those references, and so do the new tests that compare m_ThreadTroubleAutomatic before and after the finish button. So I keep the fields set after Start. Any place that nulls them should probably do so only after the thread has been stopped and joined, and that still needs a look. If I only nulled them later, the stop path would still have nothing to wait on, so that approach does not work.

In the trouble result handling, once terminalData.Success is true and bResultOK holds, I call DownloadTroubleLog with strTroubleResult. That helper has to tell whether the 0x0118 reply names a log file and, if it does, fetch the file. When bResultOK is false, nothing is downloaded. A test should show that one automatic thread survives two cycles and that a fresh thread replaces it after the finish.